The cancellation code in Milerel.API.Base.OrderInfo still asks the object factory for collections and helper objects using the old long-form namespace keys: ProductInformation, OrderInformation, GeneralLedgerInformation, AccountingInformation and InventoriedProductInformation. The rest of the order code is moving to the short "…Info" keys that match the real API namespaces, such as OrderInfo and AccountingInfo. Cancellation should use the same keys, so that it builds against the current namespace enum and resolves the same types as the rest of the order flow. Cancellation behaviour should not otherwise change.

Throughout this class, every lookup of a business collection or helper object passes an Enums.NamespaceEnum value together with a type name. Examples are GetCollectionReadOnly for "ProductDiscounts", GetHelperObject for "CancellationDTO", "CancellationProcessResult", "CancellationDetailDTO" and "TaxDetail", GetCollection for "GLAccountMasters", "ARTransactionDetails" and "InventoryProducts", and the static Global.GetCollectionReadOnly for "OrderSalesTaxes". All of them use the long names ending in "Information". The class itself sits in Milerel.API.Base.OrderInfo, and the generated types it casts to live in namespaces like Milerel.API.Generated.AccountingInfo. The enum keys and the actual namespaces have therefore drifted apart.

The sibling order files are being aligned at the same time. Accounting becomes AccountingInfo. Fulfillment, RefundInfo and the odd OrderInfo_CancellationHelper key all become OrderInfo, while OrderInfo_TransferDs051h becomes AccountingInfo. Once the enum is settled on the short names, the "Information" members here probably either stop compiling or point at a key the factory no longer maps. That would make CreateCancellation, ProcessCancellation and the AR transaction builders fail as soon as they try to get a DTO or collection. I still need to confirm whether Enums.NamespaceEnum in this file is the same type as TIMSS.Enumerations.NamespaceEnum used elsewhere, or an alias of it. In either case the members I switch to must exist.

I could keep the long names as extra enum members that point at the same values, which would leave this file untouched. I prefer not to. Two spellings for one namespace is exactly the drift that produced keys like OrderInfo_CancellationHelper, and any factory keyed on the member's name rather than its numeric value would still treat the two spellings as different. A direct rename to ProductInfo, OrderInfo, GeneralLedgerInfo, AccountingInfo and InventoriedProductInfo keeps one key per namespace and matches the neighbouring files.

The edit is purely about which key is passed. The type-name strings, the casts (as ProductDiscounts, as GLAccountMasters, as ARTransactionDetails, as InventoryProducts), and the filters and Fill calls all stay the same. That includes the quote-doubling in the PRODUCT_DISCOUNT_ID IN clause, whose comment explains why it must stay. The casts matter for edge cases: several use "as", so a wrong mapping would produce a null and a later NullReferenceException rather than an immediate error. Examples are productDiscounts.Filter, glAccountMasters.Fill and oNewFarTxnDetails. I want to check that each new key actually maps to the namespace that owns the type. InventoryProducts should resolve under InventoriedProductInfo, and the AR detail collections should resolve under AccountingInfo. The generic GLShippingAccounts and OrderSalesTaxes lookups have no cast, so they need the same check.

I also need to search the project for any remaining uses of the old "Information" members, and for subclasses that override these virtual methods and may still pass the old keys. CancellationHelper is itself fetched through the factory, now under OrderInfo in the callers, so a derived helper registered under the old key would no longer be picked up.

A test should run CreateCancellation and ProcessCancellation on an order with discounted, taxed and shipped lines. It should assert that the returned CancellationProcessResult and CancellationDTO are non-null and of the expected types, that the tax details are populated, and that AR transaction details are produced. Separate checks should cover GetCompanyForAccount raising INVALID_GL_ACCOUNT_SETUP_ISSUE for an unknown account, and GetInventoryProduct returning a product, so that every changed key is exercised at least once.